StocktakeEntryForm's designer partial still inherits CommonFormBase and declares its saiban, warehouse and staff fields with FormatConstants and MasterLookup types. The form's other partials use FRM_COM01_001 and the FK01, FK02 and FK07 modules. The whole form should build against one set of names.

Right now the designer partial of StocktakeEntryForm declares Inherits CommonFormBase. It also types m_Saiban as FormatConstants.typSaiban, m_Souko as MasterLookup.gtypSouko_Rec and m_Tanto as MasterLookup.gtypTanto_Rec. The other partials of the same class are moving to FRM_COM01_001 as the base, and the code-behind assigns FK02.gusrFK02_Souko and FK02.gusrFK02_Tanto into these fields. A single VB class cannot have partials that name different base classes. The field types also have to match the records assigned to them. m_DenkuNskAll is already FK07.gtypFK07Denku, so that field needs no change.

I could keep the old names alive as aliases. That would leave two vocabularies in the project. InventoryEntryForm gets the same rename, so I'll just switch the designer file to FRM_COM01_001 and the FK01 and FK02 types. Each field keeps its name and purpose. The check is that the project compiles. I also need to look for any remaining CommonFormBase, FormatConstants or MasterLookup references in the other parts of this form.